In the camp editor, once a sortie unit has been picked for "able to sally" or "compulsory sally", it cannot be unset. The only way back to an empty field is to edit the script file by hand. Line breaks typed into the text box also get lost on save when the text box hands back a bare line feed, as Mono's does. The stored row then spans several file lines and gets broken. Users need a way to clear each sortie unit, and typed line breaks must always be saved as "<BR>".

Today the camp form writes txtTxt by replacing only vbCrLf with "<BR>". Each record is one tab-split line of the file, so any bare vbLf passes through untouched and splits the record. On Mono the TextBox gives a typed break as a bare line feed. That is why the other editors (select, drama, magic, unit, item) need the same fix. I'm doing a second Replace of vbLf after the vbCrLf one, in that order, so a CR LF pair becomes a single "<BR>" and not "<BR>" plus a stray CR. I'm not switching to a split or regex. This keeps the change minimal and matches the existing pattern. A lone CR is still not handled, and I'm accepting that for now.

The sortie unit labels are filled only from C_frmMasterList. There is nothing that empties them. I'm adding two clear buttons, btnClearUnitAbleToSally and btnClearUnitCompulsorySally, and each one blanks its ID and name controls. The compulsory one's name control is UnitCompulsorySallyName, not an lbl-prefixed name, so I have to match that. The buttons also need to be placed on the form's designer layout.

For tests, I'd pick a Campe_CH row, clear both units, update, and check that the written row has empty unit fields in columns 4 and 6, with column 5 left at "1". On the line-break side, I'd feed a text with a bare vbLf through the drama editor and check that playback shows the line break.